When a table is scripted as new, its check constraints are not created alongside it. The table's Create action should be followed by its check constraints' create actions, with keys and indexes still added afterwards by the table kinds, so the synced schema keeps its checks.

Right now the table's GetCreateActions is only the base implementation, so creating a table yields the table's own action and nothing for the checks in its constraints collection. The doc comment for the per-difference hook says a table by itself adds none. The kinds probably append keys and indexes after the base actions, but no one adds the checks. I'll override GetCreateActions. It copies the base actions into a list, then walks constraints.OfType<DbCheckConstraint>() and appends each check's GetCreateActions. I pass the growing list in as objectActions so each check sees what already exists, and I skip a null result. Other constraint types stay with the kinds, which I think keeps them from being created twice.

A test should create a table with a check and assert the check's action follows the table's Create action. The test database already has a check on s.t, so it can serve. I still need to look at whether any kind already emits checks itself, which would duplicate them.